The Facebook login button is out of step with the game's shared menu state. It checks a "Normal" menu state that the shared state definitions do not have. Its logged-in exception looks for a scene called "Menu", but the main menu loads as "MenuScene". It should gate on the real main-menu state and recognise the real scene, so it behaves correctly on the main menu.

Right now the button returns early when the loaded level is "MenuScene" and GlobalVariables.mMenuState is not GlobalVariables.MenuState.Normal. The shared GlobalVariables now declares mMenuState as the top-level eMENU_STATE enum. That enum has Menu but no nested MenuState type and no Normal value, so this comparison no longer matches the state type. The resting main-menu state is eMENU_STATE.Menu, so I compare against that. In "MenuScene", the button then acts only while no settings, store, exit popup or other overlay state is active. In other scenes it is not gated by menu state at all.

The hide-after-login block has a second mismatch. Its exception for RefBtn entries checks for a level named "Menu", but every other check here uses "MenuScene". That branch probably never fires, so I change the string and its comment to "MenuScene". A test should cover three cases: in MenuScene with state Menu the button proceeds; with another state such as Settings it returns early; once logged in with RefBtn entries in MenuScene, the exception path is taken.